When the player taps "accept all" in the messages popup, every pending notification group gets reported to the server. That includes groups meant for other targets, which were never shown in the list and which the comment says should stay untouched. Those notifications are then lost. Accept-all should only report the groups actually shown in the list and leave the rest pending. Also, accepting a friend-referral message through accept-all does not record the referral level reward as received, unlike accepting it on its own. That inconsistency should be fixed as well.

Right now the loading code builds a local set of valid target groups: "all", the user id, and the platform id when signed in through Facebook or Game Center. It uses that set to pick which notifications go into mMessagesList. mNotifs still holds every group, keyed by a (targetGroup, userID) pair. ProcessAllMessages walks all of mNotifs, sends a request for each group, and then calls mNotifs.Clear(). So groups the filter never showed get reported as handled, which contradicts the "others stay untouched" comment. The fix is to keep the valid set as a field, mValidTargetGroups, assigned where it is built. Since the Facebook/Game Center branch probably adds to the same HashSet instance afterward, holding that reference should capture the platform id too. I want to confirm that branch mutates the set and does not replace it. The loop in ProcessAllMessages then skips keys whose target group is not in the set. It records the keys it processes and removes only those, rather than clearing everything.

I could filter mNotifs at load time and drop the unshown groups. That would throw away data the comment wants kept for later, so I'd rather filter where the report happens. Removing keys in a separate pass after the loop also avoids changing the dictionary while enumerating it. The removal still happens before the promises resolve, which works because each request already copied its id array. If the model has not loaded yet, the field starts as an empty set, so nothing is processed or removed.

For referrals, OnAllMessagesAccepted calls AcceptMessage for each non-ad message. I'll mirror the single-accept path by setting HasReceivedLevelReward on the current user's friend-referral data and saving. I still need to check whether AcceptMessage already does this, to avoid doing it twice. A test should cover four things. Only valid groups are reported after accept-all. Other groups remain in mNotifs. Platform groups count when signed in through a platform. The referral flag ends up set.